Creating a subset through the SubsetAdd call no longer lines up with the Subset constructor, whose element-list argument now seems to carry element names rather than element objects. Subset creation should build and keep working: a new subset with only a name, expression and flags, and no element list.

When adding a subset, the code builds a Subset from the subset name, a unique name of the form [dimension][hierarchy ?? dimension].[subset], alias, expression, public or private type, expandAbove and a count of 0. It passes null as the element list, cast to List<IElement>. The Subset constructor probably now takes its element list as List<string>. If so, that cast no longer matches any overload and the call fails to build or binds to an unintended one. The response parsing elsewhere already builds Subset positionally from a subsetElementList, which fits the new shape.

I will keep an explicit cast, now to List<string>, instead of passing a bare null. If Subset still has more than one constructor, an untyped null could be ambiguous, and the cast states which overload is meant. Behaviour should not change: the subset still goes out with count 0 and no elements. Other places that build Subset with List<IElement> still need a look. A test should add an expression-based subset, public and private, and check the request value sent to SubsetAddPostTask and the parsed subset that comes back.